When the document-recovery loop finds more matching documents than AV36VetDocNro can hold, it writes past the end of the array and the procedure fails. Extra hits should be dropped so the run completes and keeps the hits that fit.

Right now each hit raises AV39QtdDocRecuperado and then stores A5DocNro at index count-1. The count starts from whatever the caller passes in, and AV36VetDocNro is not cleared, so new hits go after the existing entries. Nothing checks the index against the array length. Once the caller's count plus the hits reaches the length, the next store goes out of range. I'll put a guard around both the increment and the store, so that when AV39QtdDocRecuperado is already at AV36VetDocNro.Length, neither the count nor the array changes. That way the count still matches the number of stored slots. Growing the array would be the other option, but the caller sizes it and owns it, so I'll leave the size alone.

The procedure with AV48QtdDoc and AV45VetDoc has the same pattern and gets the same guard, and I'll update the comments in both. Tests should cover three cases: a caller count already at the length, so nothing is stored; hits that fill the array exactly; and overflow, where the count is capped at the length and the earlier entries stay unchanged.